On Mono, once a value is picked from a column's filter list and the list closes, the keyboard goes nowhere. Clicking a grid cell does not give the keys back, so Alt+Down will not reopen the filter list until a text box is clicked. A click on the grid should restore keyboard use.

On Mono, the window that held the keys (here the filter ListBox) goes away and the keys stay with nothing. A mouse down on the grid does not move them back the way Windows does, so Alt+Down and the shortcuts are lost. The grid's mouse-down handler in frmSelectionPanel, cTabControl2_Mousedown, is the natural place to fix this. I can give the sender the focus there when it does not already contain it. Checking ContainsFocus first keeps the handler from stealing focus from the grid's own editing control when that control already has it. I do this instead of refocusing after each popup closes, because the same loss happens after drop-downs and dialogs too, and the click is the point they all share.

The test should pin down the whole sequence. It opens the filter list with Alt+Down, picks "pear", and presses Enter. It then posts a mouse down and up to the grid and pumps the message loop. It asserts that the grid is Focused and that a second Alt+Down brings exactly one ListBox back.